The persister for the vendor settlement entity works, but its data-source mapping and lookup methods are hard to read and review. Variables are named after their mechanics rather than their meaning, `this` and the data source context are copied into aliases that add nothing, and results pass through extra holding variables before they are returned. Anyone adding a new data source or mapped field has to decode this first. The code should say what it does, with meaningful names and no needless indirection, while behaving exactly as it does today: the same branches, null handling, results and scope enter/leave pairing.

Today `doMapDataSourceToEntity` and `doFindDataSource` each read `_dataSourceCtx.id()` into a variable called `_case`. They then branch on it through a chain of `EqualHelper.Equal` checks for 1, 4 and 5, and fall back to the extension hook otherwise. Inside every branch of the mapping method, `this` is copied into `__Persister__ _this` and the context into a variable named `id`, and these are passed to `mapFromDataSource_DS1/4/5`. The lookup method does the same with `_this`. It also builds `_entryValue`, copies it into `_result`, and at the end copies `_result` into `___Result` before returning. The field-set check further down keeps its answer in `_entryIsConfig`.

None of these extra names carry meaning, and some mislead. A variable called `id` holding a whole `DataEntityDataSourceRuntimeContext` reads like the integer that `_dataSourceCtx.id()` returns. `_entryIsConfig` actually holds whether any mapped extension field on the VendSettlement data source is set, which has nothing to do with configuration. `_case` tells a reader nothing about what is being compared. That is the whole problem: the methods are correct but hard to follow.

My plan is to rename `_case` to `dataSourceId` and `_entryIsConfig` to `extensionFieldSet`. I will drop the `_this` and `id` aliases and call the `mapFromDataSource_DS*` and `LookForUniqueKeyMatch_DS*` methods on `this` with `_dataSourceCtx` directly. In the lookup method I will create `_result` as the null-cursor `Common` in place and return it directly, which removes `_entryValue` and `___Result`. The comparison chain invites turning it into a C# `switch` on the id. I am leaving it alone, because `EqualHelper.Equal` is the comparison the rest of the code uses, and swapping it in a readability change would alter the mechanism for no gain. For the same reason I will not touch the order of the 1/4/5 branches, the buffer checks, or the `SetNullCursor` fallbacks.

For edge cases, I need the null-buffer and null-entity-record paths to stay as they are: each branch still swaps a missing record for an empty null-cursor `Common` before the type test. Returning `_result` from inside the `try` still runs the `finally`, so the publisher scope that `EnterPublisherScope` opened is still left in the same way. The comment says the starting null-cursor value is always replaced before it is returned, and that stays true, since every branch, including the extension fallback, assigns `_result`. The field-set check still returns the value of `isAnyMappedDataSourceExtensionFieldSet` through its existing `___Result`, so only the local's name changes there.

No other file should need to change. All the removed names are locals, and the signatures of the overridden methods and the `_DS*` helpers stay the same. Still, I want to search the project for any tooling or comments that refer to `_case` or `_entryIsConfig` by name. The comments above these blocks still describe the behaviour correctly, so they can stay.

A test should pin down the unchanged behaviour. Mapping with data source ids 1, 4 and 5 should reach the matching `mapFromDataSource_DS*` with the original context and buffers. Any other id should go to the extensions hook. A null buffer or null entity record should still produce null-cursor records instead of a failure. `doFindDataSource` should return exactly what `LookForUniqueKeyMatch_DS*` or `doFindDataSourceExtensions` returns. The field-set check should still report true when only a mapped VendSettlement extension field is set.